At startup the monitor's scaling array has no upper limits set. Its odd-indexed entries stay at their default of zero, so the monitor display has no usable range until something else fills them. Startup initialisation should give those upper scale limits a sensible full-range default of 255.

Today f_initilal only clears ui_tx_Data_byte to "00" for indices up to 28, which matches its declaration. It touches nothing else. Like the rest of the initial state, g_scale_data is meant to be set here, but nothing sets it. Its odd indices, which hold the upper bounds of the monitor scaling, are left at zero. A zero upper bound probably collapses the monitor scale. The natural full-range value for byte data is 255, so I set indices 1, 3, 5 and 7 to it in a loop that steps by 2.

I leave the even indices, the lower bounds, untouched, because their default of zero is already right. The loop bound 7 assumes g_scale_data has at least eight entries. That still needs a check against its declaration. The header comment has to mention the new responsibility, and the function still returns 0. A test should confirm that after f_initilal the odd entries read 255 and the even entries read 0.